The meeting voting window keeps its per-session ballot tables in fields called hashtable, hashtable1, hashtable2, hashtable3 and hashtable4. The field that holds the clock callback is called j in some files and ci in others. None of these names says what it holds, so anyone reading the end-of-session handlers must work out from context which table belongs to voting, comment, election, scoring or sign-in. Please give these fields descriptive names, use them the same way in every file, and update the comments that mention them. Tallies, sent commands and the saved XML must not change.

Each session type is closed by a switch case in the clock/end handler. Case 1 is voting (表决). It walks hashtable1.Keys, converts each value with Convert.ToInt32 and counts only the codes 1, 2 and 3. Case 2 is election (选举). It walks hashtable3.Values and counts each choice into hashtable_xuanju. Case 3 is comment (评议) and tallies hashtable2 the same way as voting. Case 4 is scoring (评分). It copies each key's value from hashtable4 into pingfen_list and into pingfen_xml elements under a pingfen_shijian timestamp. Cases 1, 2 and 4 in this file, and the matching code elsewhere, also reset the clock callback by setting j, or ci in the other files, to null. The sign-in reset writes 0 into plain hashtable for each person.

Nothing here is broken. The problem is readability. The numbered names don't follow the case order, because case 2 uses hashtable3 and case 3 uses hashtable2, so a reader has to cross-reference every time. The election code already has a table named hashtable_xuanju for the counts, which makes the unnamed ballot table next to it easy to confuse. The clock field appears as j in some files and ci in others while doing the same job, which hides that the code paths are parallel.

I will rename by meaning, using the pinyin of each session so the names match hashtable_xuanju and the existing XML element names: hashtable_biaojue for voting, hashtable_pingyi for comment, hashtable_pingfen for scoring and hashtable_qiandao for sign-in. The election ballots need a name that stays distinct from the existing count table, so they become hashtable_xuanju_piao and hashtable_xuanju keeps its name. The clock field becomes M_clock_handler, which fits the nearby M_clock_int, M_clockEvent and M_Timer_Flag. I considered numbering the tables in case order instead. I rejected that because it would still force readers to remember a mapping, and an index-based container would change how the code is indexed, which is more than a rename should do.

This has to be a pure rename. The switch bodies, the skipped codes, the Send_.send_ commands ("A_1", "C_1", "B_1") and the XML element and attribute names all stay exactly as they are. The declarations of the fields must change together with every use. That includes the start paths that call hashtable_pingfen.Clear() and clear pingfen_list, the sign-in loop, and the receive code that fills these tables from terminal messages, which I still need to find and check. Comments that name the old fields, such as the ones about hashtable3's values and hashtable2's ballots, get updated so they don't point at names that no longer exist.

The risky cases are places the compiler won't catch. Any code that builds these names as strings, for example through reflection or bindings, would fail silently, so I should search the project for the old names as text. Names as short as j and ci could also clash with local variables of the same name. If a local ever shadowed the field, a careless rename could change which variable is assigned, so each j = null and ci = null must be checked to confirm it refers to the field.

A test should capture behaviour from before the rename and compare after it. Feed known values into the voting, comment and election tables, including codes outside 1 to 3, and confirm the resulting per-option counts and the votes left out of the cast total are identical. For scoring, check that pingfen_list and the generated pingfen_xml elements carry the same name and score values. Finally, check that the clock handler ends up null after each session ends.